On Linux or macOS under Mono, the avatar editor cannot find its image resources. Hair, base, eye and other part images fail to load because the resource paths use Windows-only backslash separators. The images under the res folder should load on every platform, while Windows keeps working.

Form3 builds `resourcesPath` as `Application.StartupPath & "\res\"` and then loads `"Bases\hair" & (hairScroll.Value + 1) & ".png"` from it. Form1 and Form6 build their paths the same way. On Unix-like systems a backslash is a normal filename character, not a separator, so the `Bitmap` constructor is given a name that does not exist and throws. A forward slash works as a separator on both Windows and Unix. Switching every literal to `/` is therefore the smallest fix and keeps the existing string-concatenation style. Rewriting each call with `Path.Combine` would be cleaner, but it touches many more expressions for the same result.

Form1 and Form6 need the same swap in `countall`, in every scroll handler and in the Form6 nudge handlers. Some of those paths join `"/res/"` with a part that starts with `/`, which gives a doubled slash; the OS probably tolerates it. I still need to check that folder and file names match the disk exactly, since Unix filesystems are case-sensitive. A test should load `hair1.png` at scroll value 0 on a non-Windows runtime.